In the code highlighting module, the post handler is named for a "before process" event, but it is attached to the pre-render event. This misleads anyone reading or extending the module. Rename the handler so its name matches the event it actually handles. Behaviour stays the same.

In `CodeHighlightingModule`, `Init` attaches a handler named `csa_BeforeProcessPost` to `csa.PreRenderPost`. The handler checks for weblog or forum posts in the Create, Update or Runtime state. The name suggests it is wired to a before-process event, and that is misleading. Someone might think highlighting runs before the post is processed and stored, not at render time, or might add a second handler for the "real" before-process event by mistake. The fix is to rename the method to `csa_PreRenderPost`, following the common csa_EventName convention, and to update the single subscription in `Init`.

The method is private. Its only reference should be the delegate creation in `Init`, but I'll search the project to be sure nothing else refers to it. I could instead move the subscription to a before-process event to match the name. That would change when highlighting runs and could alter stored content, so I won't. No logic changes, so the test only needs to confirm the module still builds and that highlighted code appears on rendered weblog and forum posts as before.